The circular receive buffer loses and corrupts packets once traffic is heavy or arrives in small pieces. A Write that has to grow the buffer can stall until its wait times out and drop the data. Reads return packets shifted by one byte, pick up stale bytes left over from earlier rounds of the ring, mishandle the wrap at the end of the array, and the vehicle reader may read a length it has not received yet. Every packet written as a stream, in any split and at any buffer size, should come back exactly once, whole and in order.

The buffer keeps a ReadIndex and a WriteIndex over one array, and ReadIndex == WriteIndex has to mean "empty". Write breaks that rule. When a write wraps, it lets the tail count l reach exactly ReadIndex (l <= ReadIndex), which leaves WriteIndex equal to ReadIndex on a buffer that is full. Every reader then sees it as empty. I will require l < ReadIndex so that one slot always stays free and a full buffer goes to Resize. Resize has the same mix-up. Its wrapped-copy branch runs whenever either index is non-zero, so an empty buffer whose indices are equal but not zero is copied as if it held a full ring of data. That branch should run only when ReadIndex != WriteIndex.

After Resize, Write calls itself again. The outer call already holds AutoEvent, so the inner call waits on it until the wait times out, and the data is lost. I could move the copy logic into a helper that does not take the event, but that would touch four branches with nearly the same code. Calling AutoEvent.Set() right before each recursive Write lets the inner call acquire it again and keeps the structure as it is. I still need to check how Write handles the wait result, so I can confirm that the inner call leaves the event in a consistent state when it returns.

In ReadPackage, every path that cuts out a packet sets ReadIndex = iReadEnd. That leaves the end marker unconsumed, so the next search starts on it. It should be iReadEnd + 1, and the existing check that wraps ReadIndex to 0 at Buffer.Length then does its job. StringUtil.Comparer also searches the whole array, including bytes beyond WriteIndex that are left over from earlier writes. A "found" end marker at or after WriteIndex is therefore stale and has to be treated as not found. This applies to the straight search, the search from the head, and the wrapped search from 0. In the branch where the start marker is found only by searching from the head, the code sets ReadIndex to WriteIndex instead of to the found start istart1. That discards the packet and reads from the wrong place, so it should use istart1.

The vehicle reader reads two length bytes after the start byte without checking that they have arrived. With the data arriving in pieces, it can read garbage as the length. I will add a guard that returns null when fewer than 3 bytes are available, counting across the wrap. On equal indices that calculation gives Buffer.Length, so the guard relies on the reader returning earlier when the buffer is empty. That is probably already the case, but I still need to check. The reader also wraps ReadIndex only when it equals Buffer.Length - 1, both after consuming a packet and after dropping a bad byte. That check misses the real end of the array and wraps one byte early. It should compare with Buffer.Length.

The edge cases are a buffer filled exactly to the read position, a wrap that falls exactly on the marker, a start marker found only at the head behind a byte that is not a marker, an empty buffer with equal non-zero indices when Resize runs, and a header split across two writes.

Tests should feed long streams, such as a few hundred packets with payloads free of marker bytes, in random chunks of 1 to 20 bytes. They should use a small, a medium and a large buffer, read until null after each write, and assert that the output equals the input exactly. This needs one test for ReadPackage together with CanReadPackage, and one for ReadPackageVehicle using a one-byte start, two length bytes and alternating end markers. A separate test on a tiny buffer should cover the wrap, fill-up and head-search cases directly.